On the HKComboBox, inserting an item at a position does not keep the colours, font, item data, image index and tag given with it. Removing an item by value does nothing. Both should work on the plain item value, as adding and removing by index already do.

Right now Insert puts the bare Item into the base collection and then sets each attribute through vItems.BackColor(Index), ForeColor, Font, ItemData, ImageIndex and Tag. The base list, though, holds ItemObjects, since intAddItem adds them that way. So the inserted entry is of the wrong kind, and the per-index setters probably expect an ItemObject at that index. The fix is to insert one ItemObject that carries Item and all its attributes in a single step, so the base never holds a half-built entry. The existing bounds check, Index >= 0 AndAlso Index <= vItems.Count, stays, so adding at the end still works.

Remove(Item) passes the bare value to the base Remove, which never matches a wrapped ItemObject. I will instead walk from 0 to Count - 1, compare Me.Item(i) with Object.Equals, which also copes with Nothing, and call RemoveAt on the first match only. A test should insert an item at 0 with a colour, item data and a tag, then check the colour, ItemTag and ItemData at both positions. It should also check that RemoveItem by value removes the right entry and lowers ListCount.